The homework tests only check that assignments are saved once per section. Nothing checks the file side of homework. An attached picture should come back from GetASSIGNMENTDATA with its text, a readable date, the image data and a link to the stored file. Homework without a picture should come back with the standard "no document" placeholder. Raw uploads through Upload/ and multipart video uploads through PostVideoUpload should store exactly the bytes that were sent. We need tests for all of this so that regressions in image encoding or binary handling are caught.

Right now the homework tests build their request body with a static `Homework(section, text)` helper. It returns an anonymous object in which every other field is fixed: SchoolId "105", ClassID "11", Subject "41", Type "Text", HWDate "2026-12-09", and empty Base64 and Hyperlink. That works for the section-splitting tests. A picture test needs to send a real Base64 payload, though, and the helper has no way to vary it. I could add more optional parameters to the method. A positional record with default values is cleaner: `new Homework("21", "x")` still reads the same at the existing call sites, and a `with { Base64 = ... }` expression changes only the field a test cares about. The record's property names have to match the JSON the service expects, SchoolId, ClassID, HWDate and so on, exactly as the anonymous type had them. The two existing tests then just switch to `new Homework(...)`.

For the picture round trip, I post homework carrying img/LiveClass.png from the project root. I take the returned Id and fetch it through GetASSIGNMENTDATA/H_W_ID=. The assertions pin the behaviour I want to keep. Text comes back unchanged. HWDate is formatted as "09-Dec-2026". BaseImage is the picture's Base64 with '+' replaced by '-' and '/' by '_'. Url ends in /Homework/{id}.jpg. The URL-safe alphabet is an odd detail, but it is what clients currently receive, so the test should fix it rather than guess at a cleaner form.

The no-picture case matters just as much. Homework posted with empty Base64 should come back with BaseImage equal to the plain Base64 of img/NoDoc.png and a Url ending in /Homework/NoDoc.png. Here I compare against the unmodified Base64, because that is what the placeholder path returns. The asymmetry with the uploaded picture is deliberate in the test, and it will expose any change to either branch.

Uploads are where binary corruption usually hides. I'll use a small byte array containing 0, 255, a CR LF pair and two dashes. Those are the values that break when bytes pass through a text decoder, get line endings normalised, or get confused with a multipart boundary. For Upload/ I send the array as application/octet-stream. I expect a Status of "Success" and a FilePath that, taken relative to the working directory, holds exactly those bytes.

PostVideoUpload is shaped differently. The metadata (SchoolId, ClassID, Section, Subject, VHWDate, Title, Hyperlink, FEXT) travels as headers on the multipart content, and the file is a form part named "file". The reply body should be the literal "true". The UploadVideoByApp row for title "clip" should have FileEXT ".mp4", Section "21" and Visibility "True". The stored file name from that row resolves under the Windows-style upload folder combined with WorkDir. Because that path is not rooted on the test host, it probably ends up as a literal directory name inside the working directory. I still need to confirm that the fixture's work-directory setup creates that folder.

Nothing in the fixture API has to change for these tests. They use only what it already exposes: Root, WorkDir, Http, Get, Post and Rows. The tests use distinct Text and Title values so their rows don't collide with the other tests that share the service collection.